SWAN results that are interpolated onto polygons with more than three corners come out wrong. Triangles look right, but for quads and larger polygons the scalar and vector values are inflated. Interpolated values should be correctly weighted for any number of corners, so the results can be trusted on every grid type.

In SwanResultsReader, each corner value is multiplied by 1 − 2·Weight/sumWeight and added to the result. If sumWeight is the total of the corner weights, these factors add up to n − 2 over n corners. That is 1 for a triangle, 2 for a quad, and so on. So every polygon with more than three corners gets its value scaled up by n − 2. I can fix this by dividing each factor by polygon.Corners.Length − 2. I prefer this to summing the factors at runtime and renormalising, because the total is known in closed form and the division fits inside the existing accumulation. The null-corner handling that makes the loop break stays the same.

The vector branch has the same weight, w, so it needs the same fix for X and Y. Polygons must have at least three corners, or the divisor becomes zero or negative; I should check that guarantee. Separately, the caller has to take the grid from the domain being processed, not from output.Domain. A test should check that a constant field over a quad or a pentagon returns that constant, and that triangle results do not change.